The GET endpoint that looks up a device by name only reads the name from the request body. Many HTTP clients and proxies can't send or won't forward a body on a GET. Callers should be able to pass the name as a query parameter (?name=), and existing clients that send it in the body must keep working.

Today GetDevice on the "Device" route takes the name with [FromBody], so a plain GET carrying the name in the query string never reaches mDeviceRepo.GetDevice properly. The body is the only source the action reads. I want the query to be the primary source while keeping the body path for compatibility. I'm not changing the route or the verb, since that would break every caller at once. I'll bind name with [FromQuery] and add an optional body parameter. That parameter uses EmptyBodyBehavior.Allow, which needs the ModelBinding namespace, so a body-less GET probably doesn't fail validation. The lookup then uses name ?? body, and the query wins when both are present.

The user endpoint, GetUser with cognexUID, has the same issue and gets the same treatment. Tests should cover four cases: query only, body only, both (the query takes precedence), and neither, where a null name is passed through.